Attaching a file on the legal chain detail page is fragile. If the picked file cannot be opened or read, for example because it is locked, missing or inaccessible, or if the upload itself throws, the exception escapes the attach command and the user gets no feedback. The page should instead report the failure to the user the same way it reports other errors, and stay usable.

Right now the attach handler returns early when nothing is picked. Otherwise it opens `picked.Path.LocalPath` with a `FileStream`, copies the whole file into a `MemoryStream` and calls `_files.UploadFile` with the unescaped name and the byte array. On a non-null result it records `_pendingAttachmentId`, sets `AttachedFileName` and raises `HasPendingAttachment`. Nothing guards any of this. An `IOException`, an `UnauthorizedAccessException` or an exception from the upload service propagates out of an async command handler, and how far it goes depends on the command plumbing. The user never sees a clear message either way.

I'll wrap everything after the null check in a try/catch on `Exception` and route it to `ShowError(ex)`, which the view model probably already uses for other failures. I'm keeping the null-pick return outside the try because cancelling is not an error. I considered guarding only the file-open step, but the upload can fail too, and one catch covers both. On failure nothing is assigned, so any attachment that was pending before stays as it was. That matches what already happens when the upload returns null. The `await using` and `using` declarations still dispose the streams when an exception leaves the try. A test should check that a throwing `UploadFile` or an unreadable path leads to `ShowError` and leaves the prior attachment state unchanged.